The groups scene script is hard to follow because its local variables have throwaway names: loop counters called `label`, lists called `temp`, `teams` and `tempList`, a flag called `fin`, and a row counter called `tempCounter`. A reader has to trace every use to learn what each one holds. The comments that refer to these names inherit the same vagueness. I want each local to say what it holds, and the comments to match, with the scene's behaviour left exactly as it is. This is part of a wider cleanup of placeholder names across the UI scripts.

Five places in this script rely on names that hide their purpose. The reverse loop over a group panel's children uses an integer called `label`, but it is an index passed to `GetChild`, not a label. The swap branch collects official teams that share the player's seed into `temp`, then draws one at random. `onRandomClicked` builds one list per seed from 1 to 4 and stores them in `teams`. It then walks those lists as `tempList` and loops on a flag named `fin`. `commitTeams` numbers each inserted row with `tempCounter`. Each name has to be decoded from context before the code makes sense.

My plan is a pure rename, with no structural change. The index becomes `childIndex`. The seed-matched official teams become `candidates`, since they are the teams that could be eliminated in the swap. The outer list becomes `teamsBySeed`. Both the per-seed list built inside the `for (seed …)` loop and the list walked per group become `seedTeams`, because in both places it is exactly one seed's teams. The loop flag becomes `picked`, which reads naturally in `while(!picked)`. The row counter becomes `rowId`, which matches the comment describing it as a running id starting at 0. I could have pulled these loops into helper methods, but that would change the shape of the code in a cleanup that is meant to be mechanical. Renaming keeps the review trivial.

Reusing `seedTeams` for two variables needs a check. The first is declared inside the body of the `for` over seeds. The second is the iteration variable of a `foreach` nested in the outer `foreach` over `mGroupDictionary`. These are sibling scopes, not nested ones, so C# accepts the same name in both. Neither can shadow a field, because no field shown in the script is named `seedTeams`. I also need to make sure `candidates`, `childIndex`, `picked` and `rowId` do not collide with anything else in scope in their methods.

Two comments name the old variables, and both must be updated or they will point at nothing. The swap comment explains that the list can be empty when no official team shares the seed, and that `Random.Range(0, 0)` then yields 0 and the index throws. It should name `candidates`. The `commitTeams` comment about the trailing zeros and the running id should name `rowId`. The reverse-walk comment describes the loop without naming the variable, so it can stay as it is. The renaming changes no behaviour on any path, including that empty-list case, so any change there belongs in separate work.

The other UI scripts are getting the same treatment in this pass. The main menu's music object and random-team picker, the team select button layout, and the tournament fixture labels all have `temp`-style names being replaced. None of those renames cross into this file. Each one is local to its own method, so nothing outside `GroupsSceneScript` refers to the locals I am changing.

For verification, the first check is that the project compiles, since a missed reference would fail there. Behaviour should then be identical. After a random draw, each group should still hold one team per seed and no team should appear twice. When the player's team is not official, the swap should still pick a same-seed official team. Committed rows in `Teams` should still carry ids counting up from 0 across all groups in dictionary order.